The saved email settings file keeps the mail account's password as readable plain text, so anyone who opens the file can see it. The password should no longer be readable in that file, while the app still loads it correctly. Settings files saved by earlier versions must keep loading and working.

Today the save routine hands the in-memory UserEmail object straight to a BinaryFormatter. The password string therefore lands in the file as-is. I want to transform only the password, using ProtectedData with CurrentUser scope, and Base64 the result so it still fits the existing string field. I don't mutate UserEmail itself. Instead I serialize a fresh EmailClass built from its fields, so the live object keeps the plain password for sending mail right after saving. I still need to check that a constructor taking email, password, SMTP host, port and SSL flag exists on EmailClass.

On load I reverse the transformation after deserializing. Older files hold the plain password, and so does text that happens to be valid Base64. For those, FromBase64String throws FormatException or Unprotect throws CryptographicException. I catch just those two and leave the value untouched. The test should save a distinctive password and assert that the raw file text does not contain it. It should then call LoadEmail and check the password reads back exactly. A longer password than "pw1" probably makes the not-contained check meaningful.